The Java part of the editor's insert menu offers "Läs in en rad", which drops in a Scanner that reads from System.in. Programs run from the editor probably cannot take keyboard input, so this snippet misleads learners. It should no longer be offered.

The Java section of the insert list builds InsertItem entries for a static method, a for-loop, an if-sats and "Läs in en rad". That last one inserts a java.util.Scanner on System.in followed by in.nextLine(), with the § marker after it. The other snippets are pure code structure. This one depends on the running program getting interactive standard input. That is probably not available where the editor runs Java, so the inserted code would block or fail, and beginners would not understand why. I could rewrite it to read from a fixed string, or add a warning to its description. Either would still suggest that keyboard input works. Dropping the entry is the more honest fix.

The remaining Java items and their order stay as they are, and nothing else in the region refers to this item. I still need to check whether help text or docs mention the snippet. A test should check that the Java category no longer contains an item titled "Läs in en rad". It should also check that the method, for-loop and if-sats items are still listed.